The local variable names in the workspace view's context-menu handlers say the wrong thing. In the filter handler a variable called `ext` holds a whole relative path. In the explore handler `relativePath` holds an absolute path. In the diff handler `localPath` holds the parent node's tag. The delete confirmation builds a fixed message through a pointless `string.Format`, and a few spots spell out `System.` qualifiers the file does not need. Please clean these up so the code reads truthfully and is easier to maintain. Nothing the user sees should change.

Every handler in question works, but the names point a reader the wrong way. In the "add filter" handler, `ext` is set from `node.Tag.ToString()`. That is a relative entry path such as "src\a\file.cpp", and the code derives both the directory and the extension from it. Calling it `ext` suggests it already is the extension. I will rename it `relativePath`, which is what the comment above it describes. On the same line `System.IO.Path.Combine` sits beside unqualified `Path.GetDirectoryName` and `Path.GetExtension`, so the qualifier adds nothing and can go.

The explore handler has the opposite problem. Its variable is called `relativePath`, but it is built with `Path.Combine(path, item.Tag.ToString())`, where `path` is `CurrentWorkspacePath`. That makes it an absolute location, and it may then be reduced to its containing folder before being handed to Explorer. `fullPath` describes it correctly. The reassignment from `File.Exists`, the null check before `Directory.Exists` and the quoted Explorer command all stay exactly as they are. Only the identifier changes.

In the local diff handler, `localPath` starts as an empty string and takes `p.Tag as string` when the node has a parent. It is then passed as the second argument to `ADLEngineUI.AdlLocalDiff`. The parent node is not a local path. It is probably the change-set node under which the entry sits, so I will call the variable `changeSet`. The comment about the empty-string and null cases still holds word for word, because the flow of values does not change. I should check the parameter name on `AdlLocalDiff` to confirm the new name matches its meaning there.

In the delete handler, `s` is produced by `string.Format` with a literal and no arguments. The literal has no braces, so the call returns the same text. Assigning the literal directly to a variable called `message` gives the same string and reads better, and `ConfirmPanel.Show` receives the same value. The `catch(System.Exception ex)` near the top becomes `catch(Exception ex)`. The file already catches a bare `Exception` elsewhere, so `System` is imported and the meaning is unchanged.

I considered going further, for example moving the hard-coded confirmation text into the resource class the other dialog strings use. That would change what the user sees, or at least where the text lives, and it falls outside a rename pass. I will leave it. This file is part of a broader sweep of the same kind in sibling files, which covers names like `fileunique`, `tn0`, `obji`, the `c` out parameter on `AdlCheck`, and redundant `System.Text.` and `System.Diagnostics.` qualifiers. I will keep the edits here equally mechanical so the whole set reviews as behavior-neutral.

Because nothing should change at runtime, a test needs to fix the existing behavior rather than new behavior. A filter from "src\a\file.cpp" should still come out as "src\a\*.cpp". Exploring a file entry should still open its containing folder, and a directory entry should open as it stands. The diff should still pass the parent tag, an empty string when there is no parent, and null when the parent tag is not a string. The delete prompt should still show the same text and abort on anything but Yes. A clean build also confirms that every renamed use was caught.